The framework tests set up the global state they depend on only once, in the static setup: the service URL, the session cookie and the persistent data path. If another test changes any of these globals, later tests in this class quietly run against the wrong server, cookie or data directory. Each test should start from the known values. The single-element equipment check should also read clearly.

Right now the static constructor starts the local listener, builds the URL from the chosen port, and writes Common.serviceUrl, Common.Cookie and Application.persistentDataPath once before creating the UI root and opening View_Message. These are process-wide statics. Any test that sets them, in this class or elsewhere, leaves them changed for every test that runs after it, so results could depend on test order. The listener and the UI root really are one-time setup and should stay in the static constructor. The three globals should be reapplied per test. xUnit builds a new instance of the test class for each test, so I'll keep the computed URL in a static readonly serviceUrl field and assign all three globals in an instance constructor.

I'll also change the equipment assertion from comparing Count to 1 to Assert.Single, which states the intent directly and gives a better failure message. Separately, Account loads its saved values with JsonConvert. That call can return null for a file containing just "null", which would replace the empty dictionary. Falling back to the existing empty dictionary covers that case. A test worth adding would change Common.Cookie or the data path in one test and check that a later test still sees the defaults.